Code reaches UI behaviours through BehaviourLocator's accessor named GetTaskProgressBar, even when the behaviour is a combat view, fire button or message box. The name is misleading. Callers need an accessor whose name says it returns the located behaviour instance, so call sites read correctly.

Here, when a new weapon is set, the weapon's static item type decides whether the ammo display shows. The code reaches the PVPCombatBhvr through BehaviourLocator<PvpCombatView, PVPCombatBhvr>.GetTaskProgressBar() and calls ShowAmmo. That accessor just returns the located behaviour, but its name suggests a task progress bar. That misleads anyone reading a weapon or turret path, and the same call appears in many files. I am renaming the accessor to GetInstance on the locator and updating every caller, not adding an alias. Keeping both names would let the misleading one spread again.

The other call sites, such as the fire button, screen fade and prop views, move over in the same pass. So do the unclear short-named methods like jhr and jyt, and the duplicate tooltip wrappers. At this call site the ShowAmmo argument and the ordering stay as they are. The comment about Weapon being non-null still holds. A test should check that setting a weapon whose item type matches the constant still turns on the ammo display, and that other weapon types turn it off.